The emulated NEC flash service gives wrong answers for any block that does not start at address 0. The checksum command sums memory from the start of the array, not from the requested address. Verify only ever compares the first byte of the block. Both should use the requested range.

In the checksum handler, the loop runs endadr - startadr times. It indexes nec_memory[i], so it always sums the first bytes of memory, whatever start address was asked for. A checksum over the second KiB therefore equals the checksum over the first. In the verify path, the loop over data_len compares state.buffer[i+2] against nec_memory[state.begAdr] each time. That is one fixed byte, so every later byte of the block is checked against the wrong memory byte. Both bugs come from the same mistake: the memory index leaves out either the start address or the loop index. The fix is to offset by startadr and by state.begAdr + i. This keeps the existing loops and count logic unchanged.

Tests should check these cases. The checksum of a blank first KiB and of a patterned second KiB must give different, correct values. A verify with matching data must pass. A verify where only the last byte differs must fail.